TTestFunctionInfo, the TTest statistical function, carries a private nested array helper that wraps an object array as a single-row CalcArray. It adds clutter to the class. Tidy the class by taking this helper out, and keep TTest's behavior the same.

Inside TTestFunctionInfo there is a private nested class, ValueRowArray, which derives from CalcArray. It holds an object array and reports RowCount as 1 and ColumnCount as the array length. GetValue(row, column) ignores the row and returns array[column]. Because it is private, nothing outside TTestFunctionInfo can reach it, so any use of it has to be inside this class. My reading is that nothing in the class still constructs it, which makes it dead code I can delete.

Before I delete it I will search the rest of the file for "ValueRowArray" to make sure no method still creates one. If some method does, that path needs another way to present the values, or the build breaks. The class declaration, the ExcelFunction and FpCategory attributes, and the function-name doc comment stay as they are. A test should confirm that TTest results for typical inputs, including ranges and arrays, come out the same as before.